In the TD-SCDMA port setup, unticking every output port sends OFF to the instrument. However, a later resend of the port setting from the stored form value then fails, because the stored value is empty and gets sliced. The resend should send OFF instead of crashing.

Right now, when no output port is ticked, the branch that builds the command writes "PORT input,OFF" but never stores anything in the output port form. The send_port() path reads the form with Get_OutputPort and calls Substring(1) to drop the leading separator. If the stored string is empty, that call throws. I'll have the empty branch store the empty string with Set_OutputPort, so the form reflects the current state rather than some earlier selection. The resend path then maps an empty or null value to "OFF" and keeps Substring(1) for the non-empty case.

I'm treating empty as OFF rather than guarding with a try/catch, because OFF is exactly what the first path already sends. The Gsm, Wcdma, CatM, Ltev2x and SpectrumMonitor applets follow the same pattern, so they need the same fix. A test should tick no ports, send, then call send_port() and expect "PORT input,OFF" with no exception. A second test should check that a ticked port still has its separator stripped.